The field that holds the master-table relation column list in the bill screen has the unreadable name gTuscHQBUd. Nobody can tell what it holds without tracing it. It should get a descriptive name so the setup code and the master-row save call are easy to follow.

During tab setup the activity loads two lists from User_ChangeClass. ColumnNamesCsv gets the detail list from Check_Get_Relation_Column_List_D. gTuscHQBUd gets the master list from Check_Get_Relation_Column_List_M. The opaque field is later passed as the last argument to FunctionSet.Update_MTable_RowsValue when the master row is saved. The name says nothing about its content, and it sits next to M_CtrlList, M_DataTable and M_CtrlRows. M_RelationColumnList fits that existing M_ prefix and says plainly that it holds the master relation columns.

This is a pure rename with no change in behaviour. The declaration, the assignment at setup and the argument in the save path all have to change together, and I probably need to search the whole class for any other use so nothing still refers to the old name. A clean build is the main check. A save of both a new and an existing bill should confirm the master-row update still gets the same list.